The Rewired enumerator wrapper that walks action element maps no longer matches how the native invoke call reports exceptions. That call hands back an exception pointer through its last parameter, which only ever writes to it and never reads it, but every wrapper method here still passes that slot as an in/out argument. The same mismatch runs through the other generated enumerator wrappers, including the ones nested in Player. The wrappers need to line up with the call again so the build compiles, while native failures still surface as managed exceptions exactly as they do today.

Each wrapper method in this enumerator class works the same way. It declares an IntPtr val initialised to default and calls IL2CPP.il2cpp_runtime_invoke with a static method-info pointer, the non-null native instance from Il2CppObjectBaseToPtrNotNull(this), and a null argument array, because none of these methods take arguments. It passes val by ref and then calls Il2CppException.RaiseExceptionIfNecessary(val). The methods that return something then use the second pointer. MoveNext unboxes a bool. The two Current getters and the two GetEnumerator methods map a zero pointer to null and otherwise fetch a wrapper from Il2CppObjectPool. Dispose, Reset and the two oddly named private void methods only run the call and the check.

The problem is the direction of the exception slot. The runtime never reads the incoming value; it only writes an exception pointer, or zero, on the way out. The same call sites in other wrappers, including the Player enumerator and the ones that keep an exc or exc0 local, are all being moved to out, so the invoke binding probably now declares that parameter as out IntPtr. If so, passing it by ref is a compile error, not just a style matter. Once the parameter is out, the compiler also guarantees that val is assigned before RaiseExceptionIfNecessary reads it. That matches what the native side really does.

The fix is to change ref val to out val at each call site and leave everything else alone. I could instead add a ref-taking overload on the IL2CPP side so old callers keep compiling. That would keep a misleading contract alive, and it splits the wrappers into two styles when every other file is being moved the same way. Another option is to drop the default(IntPtr) initialisers, since out makes them redundant. I'm keeping them. They are harmless, and leaving them keeps the change small and consistent with the other files, which also keep theirs.

Behaviour should not change, including the order of operations. The exception check still runs before anything reads the returned pointer. That matters most in MoveNext, where unboxing a null or garbage pointer after a native exception would read invalid memory instead of throwing cleanly. The null-to-null mapping in the Current getters and the GetEnumerator methods also stays the same. The two private void methods with unclear names are handled exactly like Dispose and Reset.

There are many call sites beyond this file, and every one has to use out, or the build fails wherever a ref remains. The Player enumerator, the wrapper that calls ClearState, and the variants that store the result in ret0 are all in scope, and other generated wrappers not yet open probably are too. A project-wide search for il2cpp_runtime_invoke calls that still pass the exception by ref should find the rest. I still need to check the binding's declaration to confirm it is out now, rather than assume it.

For tests, a clean compile is the first check. At runtime I want to confirm that iterating a player's action element maps still yields the same elements, and that MoveNext returns false at the end. A call that makes the native side throw should still come back as a managed exception, not a null or a false. Current on an empty or finished enumerator should still return null when the native pointer is zero.